The player can cross the finish trigger before going through all the checkpoints, for example by turning back over the line, and it counts as a finish. Only a player who has completed the lap should count. Separately, a player who finishes second gets the wrong result passed to `levelCompelete`.

Right now, every racer that enters the finish trigger raises `counter`, and the first three are recorded in `winners_name`. AI racers also have their parent `Rigidbody` made kinematic. Nothing checks whether the player actually finished the lap. I want to reject the player early, before `counter++`, whenever `Hit_with_wall.thisGameObject.checkPoint_counter` is not 5. In that case I print "wrong way" and return. Because the check comes first, a wrong-way crossing never takes a place in `winners_name`. AI entries are not affected.

In the results branch where `winners_name[1] == "Player"`, the call passes 0. Index 1 is the second finisher, so the value is probably meant to be 1. I'll change it to match, keeping `Pos_flag = false` and the return.

A test should race with the player, hit checkpoint 5, and let `AI1` finish. It should then assert that the pause/game-over/complete image is still not enabled.